The code that syncs local scan-to-order tables online no longer matches the table and order helpers it calls. The order-count, open-table, member-update and order-update helpers take their result values by reference, and the in-memory table controls are matched by their own `Code`, not through `Table.code`. As a result the table view component does not build against them. The sync should build again and keep its current behaviour: open the table online, attach the member, push the goods, and keep the local order whenever a step fails.

The sync loop works through local empty orders. For each one it reads the online order count for the table and opens a further order with `GetTableOrderId_local`. On success it drops the local empty order from the matching `PosTableControl` and, if there is a `vipId`, calls `OrderUpdateVip`. Later it pushes the goods with `TableOrderUpdate` and treats any non-empty `strMsg` as failure. All of these calls pass their outputs with `out`, and the table control is found by `pp.Table.code`. The helpers as they stand take these parameters by `ref`, and C# requires the modifier at the call to match the declaration, so this file has to follow. The same change is happening elsewhere: `GetScaleInfo` and `GetProdID` callers switch to `ref`, and `UpdatePlu` is called positionally.

I am keeping the helper signatures as they are and changing the call sites, not adding `out` overloads. Overloads would leave two versions of every helper for no gain, and the other callers are already being moved over. For the table lookup I compare `pp.Code` with `table.code`, which is the key the control exposes. I will keep the lookup's shape as it is.

`ref` changes two things I have to check. First, every argument must be definitely assigned before the call. `orderid`, `orderCode` and `strMsg` are set to `String.Empty` just before `GetTableOrderId_local`. I still need to check that `tableOrderCount` is initialised where it is declared, and the same for whichever `strMsg` feeds `TableOrderUpdate`. Second, a `ref` callee does not have to write the value. A stale message left in `strMsg` would therefore be read as a failure by the `IsNullOrEmpty` check. The member update already clears `strMsg` before its call. For `TableOrderUpdate` I should make sure the variable is empty going in, or the goods sync could wrongly keep the local order and turn off local scan ordering.

A test should cover four cases:
- A local empty order on a table whose count can be read is opened online and removed from the table's `processingOrderList`.
- An unreadable count leaves the order local.
- A failed member update is only logged and the order stays opened online.
- The goods step fails only when the helper actually reports a message, not because of a leftover value.